The SAF-T Saga provider builds the paths to the exported Excel files by gluing a hard-coded backslash onto the client directory. This only works on Windows, and it misbehaves when the configured directory already ends with a separator. The export files, such as the fixed-asset registers at start and end of period, should be found in the client directory on any platform and with any trailing-separator form.

Right now the fixed-assets reader opens RegistruImobilizariInceput and RegistruImobilizariFinal (with the ExcelType extension) by concatenating PathToSagaClientDirectory with "\\" and the file name. On a non-Windows host the backslash becomes part of the file name, so FileMode.Open cannot find the file. A directory configured with a trailing backslash gives a doubled separator. I'll use Path.Combine with the directory and the file name. It picks the platform separator and adds one only when the directory doesn't already end in one. A normalizing helper would also work, but Path.Combine is the standard way to do this. I'm keeping the FileShare.ReadWrite and read-only access exactly as they are, so an export that Saga still has open stays readable.

The same concatenation appears in the other readers: journal, stock, articles, clients, partner balance, account balance and shareholders. I'll change them all the same way so no path is built by hand. The project probably needs a check for any remaining "\\" joins. One caveat: if the file-name argument were ever rooted, Path.Combine would drop the directory. Here the names are plain literals plus an extension, so that doesn't arise. A test should resolve a file in a temp directory given both with and without a trailing separator, and it should pass on non-Windows runners.